A guest who fires a pending order from the home screen's "Pending Order" item by tapping "I'm Here" still sees "Pending Order" on home after going back. The order is already on its way. Home should stop offering it, and the saved most-recent order should read as submitted, so the guest isn't prompted to act twice.

Home probably decides whether to show "Pending Order" from the most recent order in IKeyValueStore. For guests, that record is saved with the guest flag and a null second argument to UpdateMostRecentOrder. My guess is that firing the order updates the server and the order screen, but the stored copy keeps its old pending status. So when home rebuilds after "back", it still shows the item. I'd rather write the fired order's new state back into the store where "I'm Here" completes than have home re-query the server. A guest probably has no account to look orders up by, and the store is already the home screen's source of truth. I still need to check how the signed-in path handles this, so the two stay consistent.

The test seeds ord-5 as a guest order. It runs pause and resume before tapping Pending Order, so a restored app goes down the same path, and it waits until "2 x Spicy Chicken Bowl" is listed. It taps "I'm Here" and waits for that button to disappear. It then goes back until "Start new order" is visible. It asserts that "Pending Order" is gone from that screen and that the stored order's Status is OrderState.Submitted. Checking the store as well as the screen catches a fix that only hides the item.